The main window code-behind has picked up clutter that makes it harder to read and fills the build output with warnings. It has a Stopwatch field that nothing uses. Several locals are computed and then ignored. A few casts convert a value to the type it already has, or to a type it would be promoted to anyway. There is also a throwaway Point built only to pass two numbers to the canvas. I want this tidied so the code says only what it means. The plotting, battery voltage display, recording and impedance bars must behave exactly as they do now.

This is a cleanup pass with no intended change in behaviour. The risk is in assuming that a cast or a variable really is dead. I need to check each one against its types and its uses before I drop it.

The dead items come first. The `sw` Stopwatch field looks unused. I still need to search the whole class for `sw.` before removing it, because a field can be touched far from where it is declared. In the FFT section, `frange` is declared before the loop over the five bands. In the drawing code, `lastind = intlen - 1` and `draw_len = intlen * epr.fs / 1000` are computed but, as far as I can tell, never read. If any of them is actually assigned or read later, the compiler will report it once the declaration is gone, so the build itself checks this. Removing `draw_len` also drops a read of `epr.fs`. That is a plain field or property read, so it probably has no side effect, but it is worth a glance.

Next are the redundant casts. `dlg.FileName` is already a string, so `(string)` does nothing. For `imat.Data[j, 0]`, the element type is double, and any numeric value in `data` other than a decimal widens to double implicitly, so that cast is also a no-op. In the battery voltage line, the numerator is already cast to float. That makes the division floating-point whether or not `n_bat` is cast. `1000 * n_bat` becomes an int product that is then promoted, and for any realistic battery count it is exactly representable. The displayed value with three decimals stays the same.

The impedance bar needs the most care. `Math.Min((float)ztotf / cap, 1)` only keeps its meaning without the cast if `ztotf` is already a floating type. If `ztotf` and `cap` were both integers, dropping the cast would turn the ratio into integer division. The bar would then collapse to zero or full height. The `f` suffix suggests `ztotf` is a float, but I will confirm its declaration before touching that line. If it is a float, the `Math.Min(float, float)` overload is still chosen, since the literal 1 converts, and the result is identical.

For the channel labels, I can pass `0` and `y_offset - 15` straight to `Canvas.SetLeft` and `Canvas.SetTop` instead of building a `Point` and reading back `loc.X` and `loc.Y`. Those methods take doubles, and the ints convert implicitly to the same values the Point held. This also removes any doubt about which `Point` type the name resolved to in a file that also uses `System.Drawing.Point`.

I prefer doing these edits by hand over a blanket analyzer fix-all. The integer-division concern shows that some of these casts need to be judged one by one. Nothing outside this file should depend on private fields or locals, so no other files need to change. To verify, the project should build with fewer warnings. A manual or snapshot check should then confirm the same things as before. The battery label should show the same voltage for a given `measurement_data` row 18. The channel labels should sit at the same canvas positions. The FFT plots should look the same. The impedance bars should still scale linearly and saturate at full height once the ratio reaches 1.